On the point-of-sale page, choosing a document type only sets the type's ID on the current document, so anything reading the document's type object on that request gets nothing or a stale value. It must carry the full type while an unsaved document is not written to the database by an unrelated save in the same request. The foreign-currency and closing data can also be missing on a postback and drift out of the session. Each request should start from a consistent document, with that data always present and kept in the session.

Today SetDocumentType looks the type up in CompanyDatabase and copies only its ID onto DocumentHeader, setting DocumentTypeID to 0 when the user lacks access or the type is missing. Code later in the request that reads DocumentHeader.DocumentType does not get the type just chosen. On page load, after LoadDocument, nothing ensures that DocumentForeign and DocumentClose exist or that the session holds the same instances. The reset path clears the header and payments but leaves those two session entries as they were.

The obvious fix is to assign the navigation property instead of the ID. The catch is that a DocumentType loaded from CompanyDatabase is tracked by that context. Linking a header that has not been saved to a tracked entity risks that header being stored through the relationship the next time CompanyDatabase saves, even when that save is for something else. So for a document that is not saved yet, checked with IsDocumentSaved, I load the type from GetNewCompanyDatabaseContext, a context that nothing in this request saves. For a saved document I keep CompanyDatabase, since that header already belongs to it. When access fails I set DocumentType to null instead of zeroing the ID. I still need to check that this clears DocumentTypeID the way the old code did, or whether the ID also has to be reset. The serial lookup and the copying of EntityType and TransactionType stay as they are.

On load I fill DocumentForeign and DocumentClose with new cDocumentForeign and cDocumentClose instances when they are null and write both into the session. When the document is already saved, I write its ID back to SESSION_POS_ACTIVE_DOCUMENTHEADER_ID so the next postback reloads that stored document as it stands. The existing null check for outside food-and-beverage mode follows and is untouched. In the clear routine I store the current DocumentForeign and DocumentClose after clearing, so the session does not keep objects from the previous document. Since the new-document branch comes after this on load, I should check that DocumentForeign and DocumentClose are not replaced later without the session being updated.

A test should pick a valid type on a new document and confirm that DocumentHeader.DocumentType is set, and that a CompanyDatabase save in the same request does not create the header row. It should pick a type the user cannot access and confirm that the type and serial are cleared and the message appears. It should cover a saved document keeping its type from CompanyDatabase and its ID in the session across postbacks. It should also cover a postback where the session held no foreign or close data, which should now find non-null instances in both the page and the session.